After "New invoice" empties the line items, loading a template numbers the items from where the previous invoice stopped instead of starting again at 1. Positions appear in the saved XML, so a fresh invoice should number its items 1, 2, 3 and so on.

In DsInvoice, the SpPosition column of TblInvDetails is an auto-increment column with seed 1, and a row's position comes from it. Clearing the table removes the rows but does not reset the column's internal counter. The next rows added, for example from a template after btnNewInvoice, continue the old sequence. I want to reset the counter whenever the table is cleared, so I will hook TblInvDetails.TableCleared. Setting AutoIncrementSeed back to 1 when it is already 1 probably does not reset the counter. So I first move the step and seed to -1, then set them back to 1. That forces the counter to start over without rebuilding the column or renumbering rows by hand. Rows deleted one by one still leave gaps, and that is intended: only a full clear restarts the numbering. I will also update the class summary.

The tests should check two things. The third saved line's position is "3". After New invoice and then loading the template, the positions are exactly 1, 2, 3, not just three rows.